The file time fix form lets me pick a corrected time, but it does not clearly show how far that time is from the file's recorded time. I want the form to show the recorded time as the fixed time. It should also show the shift to the picked time in calendar years, months, days, hours, minutes and seconds, and mark a backward shift as negative. Without this, users cannot see how big a shift they are applying. A whole month or a year is easy to miss when it only shows up as a large day count.

The txtSDate_ValueChanged handler already depends on getDateDiff. Its comment describes a chk guard: getDateDiff runs only when chk is 0 on entry, and a ValueChanged raised again while it runs is skipped. So I need a getDateDiff that takes origFileTime and txtSDate and fills txtYear, txtMonth, txtDay, txtHour, txtMin and txtSec. I also need a setFixedTime that writes the recorded time into lblFixedTime as "yyyy/MM/dd HH:mm:ss" and then refreshes the difference.

A plain TimeSpan is not enough, because months differ in length and users expect calendar units. I order the two dates, remember the sign, and count whole months with getMonthSpan_bk. That count ignores day and time, so it is one too many when the later date's day and time fall before the earlier one's. If fromTime.AddMonths(months) passes toTime, I drop one month. The remainder after the months becomes a TimeSpan, and I split it into days, hours, minutes and seconds. Every value then takes the shift's sign.

Month ends are the tricky case. AddMonths clamps to the last day of the month, so going from 2012/01/31 10:00 to 2013/03/01 09:00 should give 1 year, 1 month, 0 days and 23 hours. A test should pin down that result, the same values negated when the dates are swapped, and all zeros when the two times are equal. I still need to check that getMonthSpan_bk never counts one month too few, since I only correct an overcount. Setting the six value controls may also raise their own change events, and I need to look at what their handlers do.